The connection manager's public methods are misspelled: SendHttpReqeust, SendHttpReqeustForTxt and both overloads of SendHttpReqeustWithCookies, plus the private request builder. It also reads the authorization header name from a misspelled AppConfig member. Callers across the app, including login, register, password reset, profile update, sync, phrase download and game categories, have to repeat these typos, and so they spread into new code and make searching harder. Please spell them SendHttpRequest, SendHttpRequestForTxt and SendHttpRequestWithCookies, with no change to how any request is built, sent or reported.

Today ConnectionManager builds requests through a private GetHttpReqeust and exposes SendHttpReqeust, SendHttpReqeustForTxt and two SendHttpReqeustWithCookies overloads. One overload takes a single cookie string. The other takes AuthCookie, ClubIdCookie and UserName. When AppConfig.AuthorizationToken is non-empty, SendHttpReqeust adds a Bearer header through AddHeader, keyed by AppConfig.AuthorixationKey. The method logic is fine. The problem is purely naming: every caller has to type the typo, and it has already spread to names outside this class.

I intend to rename in place rather than add correctly spelled wrappers that forward to the old names, or mark the old names obsolete. Forwarding wrappers would leave two names for every entry point, and the misspelled ones would keep turning up in autocomplete. As far as I can tell, every caller is inside this solution, so a clean rename with all call sites updated is cheaper than a compatibility layer.

Inside this class I rename the private builder and its two call sites, all four public methods, and the comment in the cookie variant that compares its behaviour to SendHttpRequest. Both WithCookies overloads have to change together. If only one changed, callers would bind inconsistently and overload resolution would split across two names. The header key reference changes to AppConfig.AuthorizationKey, so the matching AppConfig member has to be renamed too. I still need to check that it keeps the same string value, because a changed value would quietly change the header name sent to the server.

Outside this class, the callers need the new method names: sync, login and register in two places, password reset, profile update, the phrase list download, and the game category and question requests. While I'm in those files I'll fix the related typos in the same group. That means the listener callbacks UpdateUIAfterPasswordRest, which becomes UpdateUIAfterPasswordReset, and UpdateResulAfterGameResponseUpload, which becomes UpdateResultAfterGameResponseUpload, plus the AppConstants.Randome_Thougts constant. Each of those needs its declaration and every implementer renamed, or the build breaks. For the listener interfaces I'll need to find every implementing class. A search for "Reqeust", "Rest(", "Resul" and "Thougts" should catch anything the compiler doesn't.

Behaviour should not change at all. The body and the Bearer header handling in SendHttpRequest, the text/plain Accept and ignored body in the Txt variant, and the cookie variant's habit of returning non-success statuses without throwing all stay as they are. Mainly the build has to pin this down. Beyond that, a test that sends through SendHttpRequest with a token set should assert that the authorization header still carries the expected name and a "Bearer " value. A test on the cookie overload should check that a non-success response still comes back as a result and does not throw.